The email account signature panel has several rough edges. If the remembered last-active account no longer exists, nothing is selected. Pressing Edit with no signature row selected is not guarded. Scrolling to the selected row can misbehave when its container has not been generated. The email rule filters shown for the newly selected account do not refresh. The panel should always settle on a usable account, ignore Edit with no selection, scroll reliably and show the correct filters.

When the stored SelectLastActiveUserEmailAccountID is non-zero, SelectedUserEmailAccount is set from a FirstOrDefault lookup in _userEmailAccountsSignatureList. If that account was deleted, the lookup yields null and the panel shows no account even though others exist. I'll fall back to the first entry in the list when the ID match fails, which keeps the null-conditional for an empty list. In the selected-account setter, the block refreshes emails and initialises folders, but nothing tells the view that EmailRuleFiltersModels changed, so bindings keep the previous account's filters. I'll raise OnPropertyChanged for "EmailRuleFiltersModels" at the end of that block. That property name should still be checked against the actual property.

EditCommandExecute goes straight into resetting buttons and copying SelectedEmailAccountSignatureModel. With no row selected that probably throws or edits nothing meaningful, so an early return on null is the simplest guard. It is less intrusive than rewiring the command's CanExecute. In the scroll helper, ContainerFromIndex can return null for virtualised rows. The code already checks for null before setting AllowDrop, yet still passes listViewItem to ScrollIntoView. Passing the data item instead works whether or not the container exists. Tests should cover a stale account ID falling back to the first account, Edit being a no-op without a selection, and the filters notification firing on account change.